The star command handler crashes on some inputs. A reward-scales parameter (param6) that ends with a trailing ';' or contains an empty segment breaks parsing. Setting a fame rank fan value to 0 while the fame rank list is empty writes past its end. Both inputs should be handled cleanly without throwing.

Two problems sit in the same command method. First, param6 is split on ';' with no options, so a trailing or doubled separator gives an empty entry. That entry then goes through Split('=')[0] and the key and value handling as if it were a real pair, which probably fails or inserts a bogus key into projectRewardScales. Dropping empty entries at the split with StringSplitOptions.RemoveEmptyEntries is the smallest fix, and I prefer it to adding a skip check inside the loop. Entries that are whitespace only would still get through, so that may need a look.

Second, in the fame ranks check, && binds tighter than ||. The current condition is therefore (intTemp == 0 && Count == 0) || (intTemp > 0 && Count > index). The zero branch indexes FameRanksFanValues[index] while Count is 0, which is out of range. I am moving the parentheses so that Count > index guards every path before the assignment. Tests should cover a param6 with a trailing ';' and an int param of 0 against an empty FameRanksFanValues, and both should finish without an exception.